When a site's monthly usage report is collected without subsites, the "Total Hits" column is left out of the result unless an earlier run happened to record it. The total should always appear alongside the month columns, because a monthly usage summary without its total is incomplete.

Right now, while building dtFinal, the isIncludeSubWebs branch adds every column and records its header in the Shared SharePointHelper.KnownColumnNames. The other branch keeps a column only if its header is already in KnownColumnNames. That gate is meant to keep only month columns that an earlier run recorded. But "Total Hits" goes through the same check, so in a fresh process, or before any run with subwebs, it is dropped along with the unknown months. The root cause is that the total is treated like just another month header.

I'll keep the month filtering as it is and let "Total Hits" through unconditionally in the non-subweb branch. I won't add it to KnownColumnNames, since that set tracks which headers earlier runs produced and belongs to the subweb path. The comment above the branch needs updating to match. A test should collect monthly usage without subwebs on a clean state and assert that Total Hits is present. The subweb monthly test covering per-web months is also worth keeping green.